The toolbox control has several small but visible bugs. Wheel or programmatic scrolling jumps to the wrong place instead of moving by the requested amount. Keyboard row navigation still counts items hidden by the category filter. Dropping a bitmap uses whatever is on the clipboard rather than the dragged image. The "clear filter?" prompt appears even when the new item would stay visible. Delete works in read-only mode. Painting and dialogs also leak GDI and window handles. All of these should behave correctly, so the control stays stable over long sessions.

The scroll helper sets AutoScrollPosition to a point built from the current AutoScrollPosition.Y plus nDelta. WinForms returns that property as a negative offset once the view has scrolled, but the setter expects a positive one. Every call after the first therefore lands somewhere unrelated to the delta, usually snapping back toward the top. Negating the Y value before adding nDelta turns the getter's result into the form the setter wants. Invalidate stays as it is.

In OnPaint a new SolidBrush is created for the selection fill and for each description string, and none is ever disposed. That means GDI objects pile up on every repaint. For the selection I wrap the brush in a using block. For plain black text I use Brushes.Black, which is a shared stock brush and must not be disposed. The Font and StringFormat are probably created earlier in the method. I dispose both at the end. When DatabaseNotFound causes them to be replaced, I dispose the old ones first so the originals don't leak. A using block would be cleaner, but the reassignment inside that branch rules it out. One edge case remains: an exception thrown mid-paint still skips the disposal. That is no worse than today, but it is worth keeping in mind. The same kind of leak affects the modal forms, FrmItemProperties and the icon-name form used on drop, and also the SaveFileDialog. ShowDialog does not dispose a form, so I add an explicit Dispose after each one has been read.

The row-finding pass loops over m_owner.ItemList. When a category filter is active, that includes items that are never drawn, so moving up or down a row can select an invisible item or pick the wrong neighbour. Looping over DisplayedItemList makes navigation match what the user sees. I still need to confirm that the positions and bounds it relies on are computed for displayed items only.

On the drop path, the Bitmap branch first checks dataObject.GetDataPresent and then reads Clipboard.GetImage. The two can disagree completely. Reading the image with dataObject.GetData and an "as Image" cast keeps the source consistent. The existing null check still covers a payload that fails to convert.

The filter prompt currently fires on a case-sensitive mismatch between itemNew.Category and the filter. So "Tools" against "tools" triggers a pointless prompt, even though the filter probably matches without regard to case. I switch to a case-insensitive compare. There is also a special filter string that appears to mean "items with no category". An uncategorised item dropped under that filter is actually shown, so the prompt should not appear for it. I should check that GetCategoryFilter really returns that exact string, because a mismatch in that literal would quietly undo this fix. Delete is handled separately: the key handler calls OnDeleteItem without looking at ReadOnly, so I guard it on m_owner being non-null and not read-only.

Tests should pin down several behaviours. Two successive scroll calls should advance by the sum of their deltas. Row navigation with a filter active should never land on a hidden item. A bitmap drop should use the dragged image even when the clipboard holds a different one. There should be no prompt for a case-only category difference, and none for an uncategorised item under the no-category filter. Delete should do nothing in read-only mode. Repeated repaints should keep the GDI handle count flat.